The form code around the conversion workflow is harder to read than it needs to be. Almost every helper carries a trailing comment on its NoInlining attribute that only repeats what the attribute already says. The megabyte calculations for source and destination image sizes also wrap the 1048576 divisor in an `(int)` cast that changes nothing. Please tidy this noise away so the size checks and the method headers are easier to scan. Behaviour must stay exactly the same: the same MB figures on the labels, the same thresholds, the same dialogs and file extensions.

Right now nearly every private method in this part of Form1 is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, followed by a trailing "Disable inlining this method" comment. That applies to buttonEnableOCP, buttonDisableOCP, buttonEnableStart, buttonEnableFinish, init_BadSector, changeDiscTypeLabel, ParseSourceISO, Monitor, help, about, browseSource and ReplaceAllExtention. The comment adds nothing that the attribute name does not already state. It also sits next to real summary comments that explain what several of these methods are for, so the useful text gets diluted. I am dropping the trailing comments and keeping the attributes exactly as they are, because the goal is readability, not a change in JIT behaviour.

The second source of noise is the repeated `sourceIso.size / (int)1048576` and `destinationIso.size / (int)1048576`. The literal 1048576 is already an int in C#, so casting it to int is a no-op. sourceIso.size is assigned from FileInfo.Length, so it is probably a long. The division therefore promotes to long whether or not the cast is there, and the quotient is identical. I am removing the cast everywhere it appears in this file. That covers changeDiscTypeLabel, the UHD extension choice and dIsoPos renaming in ParseSourceISO, the Violet label highlighting, the size labels, and the dual-layer checks in browseSource. I considered pulling the divisor into a named constant or a small helper that converts bytes to MB. I decided against it. That would introduce a new name and touch more structure than a cleanup warrants, and the explanatory comments already make clear that dividing by 1048576 gives MB.

The edge cases to think about are the boundaries, because every use of this quotient is a comparison. The comparisons are `<= volume_size_25GB` (47732) in changeDiscTypeLabel, `> volume_size_25GB` for choosing .vcbd and for the uhd_ prefix, `<= is_32G_VCBF`, and `< is_32G_VCBF` in the dual-layer prompt. There are also `>= 8355` for the too-large error and `>= 8152` for the over-standard warning. Integer division truncates toward zero with or without the cast, so a size just below a boundary still lands on the same side. The operand types on both sides are unchanged, so no overflow or sign behaviour shifts either. The text on sourceSizeLabel and destinationSizeLabel is built from the same long value, so ToString produces the same digits followed by "MB".

No other identifiers, messages or control flow move. The summary comments above the methods stay put, including the ones about clearing licence flags, locking controls and the bad-sector sizes. I am deliberately not touching the logic those summaries describe. Elsewhere in the partial Form1 class, for example above ChageLanguage, there is probably a similar summary whose only job is to explain what NoInlining does. That should go too so the class is consistent, but the attribute itself stays.

Because this is meant to preserve behaviour, a test should pin down the arithmetic rather than the comments. Feeding a 30,000,000,000-byte size should still give 28610 MB and the single-layer label texts, matching the comment in changeDiscTypeLabel. Sizes whose MB value sits exactly at 47732, 8355 and 8152, and one MB either side of each, should produce the same branch outcomes as before. That includes the extension, the uhd_ prefix, the error or warning dialog, and which label turns Violet.

Finally, I will build the project to confirm that every MethodImpl attribute still compiles and that no line lost a bracket while the casts were removed. A quick reflection check can confirm that the NoInlining flag is still present on each of these methods.